After a device removal or account deletion, the sign-in gate does not show the reason AuthService recorded. The onboarding manager reads and writes these auth settings through its own storage, which does not match AuthService's. Both should share one store so the reason reaches the user.

AuthService routes every setting through its own branches. An injected store comes first as a test seam, then a DPAPI-protected path, then the in-memory copy of the encrypted file. The comment warns that reads and writes must take the same branch or values vanish. OnboardingManager has its own ReadSettingAsString, SetSetting, RemoveSetting and ReadBooleanSetting. When AuthService writes the gate reason, the manager probably looks in a different place. This is most likely to happen when unpackaged with no LocalSettings. CurrentAuthenticationGateReason then parses nothing and returns None.

I don't want to copy AuthService's branching into the manager, because the two copies would drift. Instead I'll make those four AuthService helpers internal. The manager can then call _authService for AUTH_GATE_REASON_KEY and HAS_AUTH_WITH_ACCOUNT_BEFORE_KEY. HAS_COMPLETED_ONBOARDING_KEY stays with the manager's own storage. A test should build a separate manager under a temporary XDG_CONFIG_HOME. It calls SetAuthenticationGateReason("deviceDeactivated") on AuthService and asserts the manager reports DeviceDeactivated. Afterwards it clears the reason.